The SDK data-layer wrappers, including ElectronicReport, still declare themselves under the old Brimerel.Chromeleon.Sdk namespace. They also reference the SDK's interfaces under that old name. The product is now Torrerix and the rest of the SDK is moving to Brimerel.Torrerix.Sdk. ElectronicReport has to compile and behave the same under the new namespace, so consumers see one consistent product name.

Right now ElectronicReport sits in the Brimerel.Chromeleon.Sdk.Data namespace. It imports Brimerel.Chromeleon.Sdk.Interfaces.Common. It derives from a fully qualified Brimerel.Chromeleon.Sdk.Data.DataItem over Mivotor.Torrerix.Data.IElectronicReport. It implements Brimerel.Chromeleon.Sdk.Interfaces.Data.IElectronicReport. Its rename guard checks whether Parent is a Brimerel.Chromeleon.Sdk.Interfaces.Data.ISequence. The underlying Mivotor layer already uses the Torrerix name, so only the SDK-facing names are out of step.

I'm renaming the namespace and every fully qualified SDK reference in place. I'm not adding aliases or forwarding types. Sibling wrappers such as Folder, Workflow, Injection and InstrumentMethod are being moved in the same sweep, and partial coexistence would leave duplicate or unresolved types. The fully qualified names matter in this file because both the Mivotor and SDK layers define an IElectronicReport. A missed qualifier would bind to the wrong interface or fail to compile.

The ISequence check is worth getting right. If it pointed at a type nothing implements anymore, the rule forbidding a rename of a report under a sequence would stop firing without any error. A test should create an electronic report inside a sequence, attempt a rename, and expect SdkException. The same rename under a folder should succeed.